The Java-to-C++ converter mishandles local variables declared C-style, with the brackets after the name, as in "Point all[] = new Point[2];" or "int nums [] = {1, 2};". These should become std::vector locals, the same as when the brackets follow the type, so that later uses like all.length still convert.

Right now the local declaration conversion in BlockConversion finds the type, takes the declared name at nameStart, and then splits the rest on top-level commas to record each declarator's type. Brackets that sit after the name never reach javaType, so the declared type stays Point or int, not an array. They stay in the declarator text, so the output and later lookups such as all.length probably go wrong.

I plan to match any run of "[ ]" pairs, whitespace allowed, right after the name. I strip the whitespace, append the pairs to javaType, and remove them from the text before the declarators are split. I only do this when there is a single declarator. In "int a[], b" the brackets apply to a alone, and folding them into the shared type would be wrong. A test should pin down both the bracket-before-initializer form with new and the form with a brace initializer and a space before "[]". It should also check that the recorded type makes all.length become all.size().